The test harness cannot change device properties, such as Screen.dpi, before the scene loads. Scripts read these values in Awake or Start, so a test cannot reproduce a device that reports no DPI. Tests need a way to set such conditions before loading.

Harness.Start resets statics and picks a PlayerPrefs folder, either a fresh temp one or the one passed in. It calls Engine.Reset on that folder, then Scene.Load and one Engine.Step. Engine.Reset probably restores the device defaults. Anything a test sets before calling Start is therefore wiped, and anything it sets afterwards comes too late. PlayerInput scales MIN_SWIPE_DIST from Screen.dpi during its setup, so a test of the zero-DPI case has no window in which to set Screen.dpi to 0.

I'll add an optional Action parameter to Start and invoke it between Engine.Reset and Scene.Load. It defaults to null, so existing callers keep working. A general callback is better than a dedicated dpi argument because other Screen or device tweaks can reuse it. The test should start with dpi 0 and check two swipes. A swipe of a couple of pixels must not fire OnNewInput. A longer swipe, such as 60 pixels, must fire it exactly once, which shows the threshold stays finite and unscaled.